Some of the code that sets up dealers and selects trips has redundant steps. The foreach loops over a trip's stops copy each loop variable into a second local for no reason. The trip-selection handler builds a throwaway Trip object and then overwrites it at once. This noise should go, with behaviour left exactly as it is.

In both dealer-building loops, the one over MultiTrips and the single-trip branch, each `Stop s` is immediately assigned to `Stop stop`. Only `stop` is used after that. I can name the loop variable `stop` directly and drop the copy. Nothing is lost, because `Stop` is used only for reading ENTITY_TYPE_ID, LOCATION_ALIAS, STOP_DETAIL_INSTANCE_ID and SCHED_ARRV_DATETIME when a Dealer is constructed. No closure captures the variable, so C# foreach scoping is not a concern.

In the ddlTripId handler, `Trip = new Trip()` is overwritten on the very next statement by `MultiTrips.Find(...)`. The default instance is never observed. When nothing matches, Find returns null, and the existing comment says SetupTrip is skipped in that case. So the result is the same either way. I still need to check whether the Trip setter or Trip's constructor has side effects before removing the line.

Nothing else needs to change. A test should confirm that dealers are still added only for entity type 100016, and that an unmatched selection still leaves Trip null.